The build breaks, or is about to, because `AuthenticationInfo` no longer resolves unambiguously in the SharePoint library class and in `GetAuthenticationDetails` in the SharePoint sync action. Both places should clearly use the export-actions authentication type, so the code compiles and keeps passing credentials as it does today.

This class holds an `authenticationInfo` field and fills it with the user name and password taken from the `NetworkCredential` on `clientContext.Credentials`. The SharePoint sync action builds the same kind of object from the application item's properties in `GetAuthenticationDetails`. Both refer to the type only by its short name, `AuthenticationInfo`. The reason to qualify it is probably that a second type with that name is now reachable from these namespaces or their usings. The compiler then cannot tell which one is meant, or may quietly bind to the wrong one. The type the code means is `TestSyncLibrary.Actions.ExportActions.AuthenticationInfo`.

I could add a using alias or drop a using, but the project's other imports still need a look before I rely on either. Writing the full name at each use is explicit and keeps the change local, so that is what I'll do. I need to cover the field declaration and the `new` in the constructor here, and in the sync action the return type, the local, and the object initializer. A build is the main check. It is also worth confirming that the values this class and `GetAuthenticationDetails` produce are still accepted wherever they are consumed, since those callers expect the export-actions type.